The rooms test suite is long-winded and leaves real behaviour unchecked. Its setup helpers take full position vectors where only an x offset matters, and quest prerequisites are wired by hand after creation. Some assertions lean on details that are probably not the point, such as room names, the active-room list and mid-animation values. Meanwhile, removing a tile from a room's drop order, turning on saved openers, and confirming the quest start actually goes through a coroutine are not tested at all. I want a shorter suite that pins down these behaviours and keeps the existing scenarios passing without errors.

Right now the suite builds scenes with three helpers: `Child` and `Make<T>`, which take a `Vector3` position, and a separate `MakeRoom`. `MakeLevel` takes an array of x offsets plus an out parameter. Every caller passes `new[] { 0f }` or `new[] { 0f, 20f }`, and every position used is really just an x value. The exceptions are the ground collider in the detection test at `(0, -0.5, 0)` and the player in the respawn test at `(12, 0, 3)`. The player's nearest point is still the one at x = 10 if z is dropped, so the expectation that point 1 is active and point 2 inactive does not change. I'll collapse the helpers into `Go(name, parent, x)` and fold room building into `MakeLevel(out rooms, params float[] xs)`, so callers write `MakeLevel(out rooms, 0, 20)`. `MakeQuest` gets a `params Quest[] reqQuests` tail instead of patching `reqQuests` afterwards.

Room setup no longer creates a `dynamicObjects` child. That only works if nothing touched in these tests dereferences it during init, `OpenRoom` or the drop. That still needs a look before I rely on it.

The quest test currently checks the ordering of the complete and not-complete callbacks and the flags. What it does not establish is that the start-up check actually ran through a coroutine. I'll assert that "COROUTINE" appears in `Host.Logs` after the room enter. The prerequisite is now reached as `second.reqQuests[0]`, which also checks that the passed array is kept as given. For the re-created quest I'll require `inited` as well as `isComplete`. The intermediate `second.isComplete` check after `OnComplete` is redundant with the recreated quest's result, so it goes.

In the save-load test I'll drop the `roomName` and `activeRooms` assertions. Room identity is better pinned by `roomNumber`: it is 0 before `Save.Load` and 2 after. In their place I'll cover two untested paths. The first is `RemoveFromRoomDrop` on the middle tile. It should move Tile1 to the end, giving Tile2, Tile0, Tile1. The second is openers. A room gets an `OpenerData` whose object starts inactive, then the "Opener" pref is set to 1 and `UpdateAllOpeners` is called, and the object must become active. This is an edge worth fixing: an opener that begins disabled must be switched on purely from saved state.

For `OpenRoom`, I'll set `bottomDropsCount = 1` on the room directly alongside the prefs. The expected Tile0, Tile2 result is the same. I'll fold the two collider checks into one, and rename the test so the name matches the order the comment describes: saved order first, then start.

The door test checked the 90° pose after two opens and before any close. Only the property in the name matters: one close after two opens leaves it at 90°. The drop test stops forcing `scaler.isActive = true` up front. It also stops asserting mid-flight values (the scaler being off, item 2 at height 5), which depend on exact timing. It keeps one early check that item 0 has started moving. At the end it requires `finished`, the scaler active again, and each visual at y 0 with scale 2. I'm tightening that last check to exact equality through a tuple. That assumes the drop snaps to its final values rather than approaching them, which I should confirm in `RoomDropController` before trusting it. All tests keep ending on an empty `Host.Errors`.